The print layout generator puts items on a form that belong to a different form. When one print class prints several forms, a form picks up the items that a sibling form draws from a non-layout form. For example, NSICHO's 納付書 shows the NFUKEN totals that only NFUKE1's 納付書 should draw. There is a second problem: when a form's code fills the rows of another form's table, such as a list calculation writing the list's table, the detail columns come from that other form's code instead of the columns this form writes. Generated layouts should show only what each form actually prints.

Today `Layout` looks up the print class of the layout and takes the class's drawing code, with the `ID.Equals("X") ? "A" : "B"` choices resolved for this layout. From that code it collects the items named in `case "…":`. It also works out `forms`, the set of forms whose items this layout may draw. That set is the form itself, plus, when the form has no `_T_`/`_D_` items of its own, the non-layout forms it names or else the sibling layouts. The `sibling` predicate then drops items whose form is another layout printed by the same class. The check is only `f != form && layouts.Contains(f) && printClass.ContainsKey(f) && printClass[f] == cls`.

That is where the leak comes from. NFUKE1 and NSICHO share a print class. NFUKE1 has no items of its own, so it draws NFUKEN, which is not a layout. When NSICHO's layout is built, NFUKEN items appear among the names the shared class uses. NFUKEN is not a layout, so `sibling` never excludes it, and NFUKEN's totals land on NSICHO's 納付書. What should be excluded is any form that another layout of the same class draws, not only the other layouts themselves.

So I will move the form-set computation out of `Layout` into its own helper, `Forms`, which returns the forms and also hands back the resolved print code and the named items. I will also pull the class lookup, including the `_n` fallback to the base ID, into `ClassOf`. The new `sibling` then says: f is not one of my forms, and some layout of the same class that does not start with my form ID has f among its own `Forms`. The `StartsWith(form)` guard matters, because otherwise continuation and alternate layouts (`form_n`) of this very form would count as siblings and remove my own items. I considered keeping a hard-coded list of the forms that sibling layouts draw. Recomputing with the same rule is better, because it stays correct when other shared classes appear. It does call `ClassCode` repeatedly, once per sibling layout per item checked. That is probably acceptable for a generator run, but I will watch the run time. Each sibling's `ID.Equals` choice is resolved against that sibling's own ID, which is what I want.

The second problem is in the detail columns. For a first table of a form (`table[6] == '1'`), the columns come from `["Cn"]` in that table's form code plus this print code. When my form's code takes a row, as in `DataRow r = …Tables["table"].Rows[i]`, and assigns `r["Cn"] = …`, then the columns this layout shows are the ones being written. The reading form's columns are not the right source. I will concatenate the code of all my forms, find those row variables for the table, and gather the indexers that are assigned. The lookahead must exclude `==`, so that comparisons do not count. This only applies when the table's form is not one of my own forms. When nothing is written, I fall back to the old source. The print code's indexers are still added either way.

The class summary comment needs both rules stated: exclusion now covers the forms another form draws, and written columns replace the read columns. The existing printing code is not touched here. The other runtime changes, such as `HasSheet` checking for non-empty rows and per-copy page numbering, are separate.

A test should generate the NSICHO and NFUKE1 layouts. NSICHO must lack the NFUKEN total items, and NFUKE1 must still have them. A form's continuation layout must keep its own items. A list form whose calculation writes another form's table must list exactly the written columns, and a comparison like `r["C1"] == …` must not add a column.